The preflight validation code does not reliably compile. The loops that copy template-structure errors and barcode-validation errors into the report bind their loop variable to something other than a fresh local string. Errors should reach the preflight report as Error issues without build problems.

In ValidateTemplateStructure and the barcode check, the code loops over the validator's Errors with `For Each err In ...` and hands each item to report.AddIssue as the message. The problem is probably the name. In Visual Basic, `Err` is the legacy error object, which is in scope by default, and names are not case sensitive. A `For Each` without `As` reuses an existing name rather than declaring a new one. So `err` likely resolves to that read-only `Err` member instead of a new local, which breaks the build or at least the inference. The Warnings loops use `warning`, which clashes with nothing, so I leave them alone.

The smallest fix is to declare the loop variable `As String` in both loops. That forces a new local of the element type AddIssue expects. Renaming it would also work, but the explicit type states the intent and keeps the familiar name. Errors is probably a list of strings, since each item is passed straight through as the message; I should still confirm that.

A test should run preflight on a template with a structural error and on a barcode with invalid data. It should check that both appear as Error issues: one under category "Template", the other under "Barcode" with the sample name and element caption.